Applying a line discount to an invoice row whose invoice has no total yet (or no invoice) breaks: the per-item share divides by a zero base and fails instead of giving a result. Such a row should simply end up with no discount, so editing still works.

Right now the item discount is scaled into a share of the gross: DiscountedMoney is itemDiscount times totalGross divided by invoiceTotal. When invoiceTotal is decimal.Zero, as with no invoice or no total yet, that division throws for decimal rather than yielding something usable. A fresh row with a typed discount like "5" and nothing totalled hits exactly this. The sensible meaning of a zero base is "nothing to discount against", so I guard the expression and set DiscountedMoney to zero in that case, keeping the formula otherwise unchanged and updating the comment.

Discount is then derived from DiscountedMoney as before. DiscountPercentage still goes through fdm.ConvertNumberToPercentage with invoiceTotal as the base; whether that handles zero needs a look. A test should build an invoice with properties but no total, apply ApplyItemDiscount to row 0 with Discount "5", and assert DiscountedMoney is 0.